LoadingPlate exposes more public surface than it should. It has a public Width property, which is just the distance from corner 0 to corner 3 and is only needed to build the strip finite-element member. It also has public static GetPurlinPositions and GetGantryPositions helpers, which are only internal steps in placing purlins and gantry lines. Outside code can come to depend on these details. The class should expose only what callers need, and its behaviour and results must stay exactly the same.

Today LoadingPlate has a public Width getter that returns Corners[0].DistanceTo(Corners[3]). Its summary calls this the plate width along the slope. The only use I rely on is CreateFiniteElementMember, which passes it to LoadingPlateWidthMemberBuilder().Create along with RotationAngles.Phi. The two static helpers are public as well. GetPurlinPositions spaces the purlins evenly between the left and right cantilever integration offsets over the slope. GetGantryPositions returns GetXPosition(i) / GetTotalLength() for each span end. Neither is a real entry point. Both are small computations that belong to the plate's setup.

I will inline the corner distance into CreateFiniteElementMember and drop the property. I could keep Width and make it private, but a one-use property named Width invites confusion with other widths in the domain. So I will fold its meaning into the method's summary, which will say the strip runs from corner 0 to corner 3. The two helpers become private static, and their formulas stay untouched. Nothing numeric changes: the same distance reaches the builder, and the same arrays come out of the helpers.

The main risk is compile breakage. Before I narrow anything, I have to search the project, including any test project and derived plate classes, for uses of Width, GetPurlinPositions and GetGantryPositions. Any hit must either compute the value locally or go through public results such as the member or the per-purlin loads. Tests should pin behaviour through the public path. The created member's length should still equal the corner 0 to 3 distance, and purlin and gantry positions should still show up correctly in the loads distributed to the purlins, including the edge case where the cantilever offsets are zero.